The nested enum on AdapterButtonBase that tells the continuous preview, print, fax and "Ambassador" button actions apart is called enContinuousType. It is the only piece of that button vocabulary still using the old "en" prefix, and its name does not echo the "…Continuously" action strings it is used with. We want it renamed to ContinuouslyButtonType, with its four members and their meaning unchanged. Every place that dispatches continuous button actions or consumes the value must keep behaving exactly as it does now.

Right now the button-action handler sets a local arPermission of type AdapterButtonBase.enContinuousType. It starts at Preview, and the prefix branches set it again: PreviewContinuously, PrintContinuously, FaxContinuously and AmbassadorContinuously give Preview, Print, Fax and Ambassador. Each branch also parses the trailing index into idx, normalizes strAction and sets strMType to BPP, BDP, BDF or BDA. The PrintContinuously method elsewhere in the presentation layer takes the same type. It downgrades Ambassador to Preview when only one key is selected, then switches on the value to choose a request report action type.

The need is only naming, so I am doing a straight rename of the type. I keep the member names Preview, Print, Fax and Ambassador. That means every reference changes only in its type qualifier, and no branch, default value or mapping changes. I considered keeping enContinuousType as an alias next to the new name, but C# cannot alias a nested enum from inside the declaring class without a second type. Two parallel enums would also break the switch comparisons.

Besides this handler and PrintContinuously, the enum declaration in AdapterButtonBase has to be renamed. Any other callers in the solution probably need a search too. Any code that persists or serializes the enum by type name would also need a look, though member names and values stay put. The compiler catches any reference I miss. A useful test drives each of the four "…Continuously" action strings through the handler and checks that the resolved type, idx and strMType are unchanged. It should also check that a single-key Ambassador still falls back to Preview.